When the example harness starts, no frame runs until the first input line arrives, so the scene sits unstarted and "show" as the first command reports state before any script has run. The first frame should run at launch, so the scene is live before any command is read.

Right now Main sets the invariant culture, calls Build on "PlayerPrefs.txt" and then goes straight into the read loop. Frames only run as a side effect of commands: "tap" runs one frame and "wait" runs S seconds of frames. So a leading "show" lists objects before any frame has run, and a leading "tap" probably lands on a scene whose scripts have not started yet. That does not match a real game, where the first frame runs before the player can touch anything.

The simplest fix is one call to Engine.Frame right after Build and before the loop. I would rather not special-case the first command or have "show" run a frame, because that makes "show" change state. I also need to update the header comment, which describes the stdin protocol, to say the first frame runs at launch. A test should check that "show" as the very first input reflects one frame already run, and that empty input still runs that one frame and then exits cleanly.